In the canvas animation loop that moves each child element every step, the two values read from each element's position are called `valueone` and `valuetwo`. Those names don't say that one is the element's Canvas.Left and the other its Canvas.Top. Anyone reading the branches that shift elements sideways and downward has to trace back to the reads to see which value is which. The wanted outcome is the same motion, byte for byte, with variable names that say what they hold, so the loop can be read and safely modified.

For each canvas child, the loop reads Canvas.LeftProperty into `valueone` and Canvas.TopProperty into `valuetwo`. Which branch runs depends on whether `i % (70 + valuew + 1)` is at least half of `70 + valuew + 1`. In one branch, `posvalue` is `valueone` minus a random step. If that falls below half of `bmp.PixelWidth`, only Top is pushed down by `rand.Next(20, 35)`. Otherwise Left is set to `posvalue` and Top moves by `rand.Next(14, 28)`. The other branch mirrors this, with an addition and a greater-than test. Nothing here is broken. The problem is that the generic names hide which axis each value belongs to, so it is easy to add a random offset to the wrong coordinate without noticing.

I am renaming `valueone` to `left` and `valuetwo` to `top`, since those are the properties they come from. I considered reading the position inline at each use instead. That would call GetValue several times per iteration, which changes nothing in behaviour but adds clutter, so I'm keeping the local variables. I'm leaving `posvalue`, `valuew` and the literal numbers alone. Renaming or extracting them is a separate decision, and keeping this change small makes it easy to review. Nearby code is getting similar naming cleanups, such as `kkk` becoming `scale`, so this fits that effort.

Every reference has to be updated. That means the subtraction and the addition that build `posvalue`, and the four SetValue calls on TopProperty across both branches. If one is missed, the build fails, so nothing can go wrong silently. A meaningful test is hard because the motion uses `rand`. Probably the best check is a seeded run that compares element positions before and after the rename and expects them to be identical.